The input runner does more than run input. It runs the first frame itself and quits the application once the input ends. That makes it hard to drive a scene in several pieces, for example from tests, and still keep the game alive. The "wait" command also runs an unreliable number of frames, because of floating-point drift. Running the runner several times in a row should work, and waiting N seconds should always step exactly N / step frames.

Right now `Run` calls `Engine.Frame()` before it reads any input. When the reader runs out, it calls `Application.Quit()` if the app has not quit yet. Startup and shutdown are program lifecycle, not input handling. I want `Main` to own both: `Build()`, then one `Engine.Frame()`, then `Run(Console.In)`, then `Application.Quit()`. `Run` then only consumes lines until the input ends or `Application.Quitted` is set, so a caller can invoke it several times on the same scene. The call in `Main` is not guarded. I still need to check that `Application.Quit` is harmless when a "quit" input has already triggered it. Any other callers of `Run`, probably tests, now have to do their own first frame.

The "wait" loop adds `Engine.Step` to a double until it reaches the requested time. Rounding error in that sum can leave it just under the target, which adds an extra frame. I'll compute the count once as `Math.Round(seconds / Engine.Step)` and count down. A zero or negative duration gives no frames. A test should check that waiting an exact multiple of the step advances exactly that many frames, and that `Run` on empty input neither steps a frame nor quits.